Every string tiny type in the message contracts carries its own copy of a null-passing `ToXxx()` string extension. Examples include DeploymentFreezeOverrideId, TeamName, ApiKeyId and RunbookName. This is boilerplate repeated per type. We want these per-type conversion helpers gone so the contracts hold only the tiny type definitions themselves.

Right now each tiny type file, such as DeploymentFreezeOverrideId, pairs the class with a static `...ExtensionMethods` class. That class exposes `ToDeploymentFreezeOverrideId(this string?)`, which returns null for null and otherwise wraps the value. It is annotated `[return: NotNullIfNotNull(nameof(value))]` so nullable flow analysis keeps working. The only reason the file imports System.Diagnostics.CodeAnalysis is that attribute. The same block is copied across TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId, JsonPatchId and others.

I'll delete the extension class from each file and drop the now-unused using, leaving the constructor as the way to build the type. The main risk is callers. Any site still calling `ToXxxId()` will stop compiling, so I need to search the solution and rewrite those calls. Optional values then need either an explicit null check or a shared generic helper, if one exists; that still needs a look. The build passing across all projects is the key check. Existing serialization or contract tests should still pass unchanged.